The ReciprocalLength struct carries unit names copied from an electric-field type: its private constructor parameter is called meterPerVolt, and the public conversion to one-per-micrometre is named ToUmPerVolt. Callers see a misleading API. The names should describe reciprocal length correctly.

Right now ReciprocalLength stores its value in onePerMeter, but the private constructor takes a parameter named meterPerVolt and assigns it to that field. The public method ToUmPerVolt returns onePerMeter * 1e-6, which is a value in one-per-micrometre and has nothing to do with volts. These names look like leftovers from a field-strength type and make the API misleading. The math is correct, so I only need to rename things. The constructor parameter becomes onePerMeter, assigned through this.onePerMeter. The method becomes ToOnePerUm, which fits the neighbouring conversion that multiplies by 0.001.

Renaming the constructor parameter has no effect outside the struct because the constructor is private. Renaming ToUmPerVolt breaks every caller, so I have to search the project and update each use. Tests and any serialization or reflection code that looks up members by name probably need checking as well. I am not adding an obsolete alias, because the old name is simply wrong. A test should confirm that ToOnePerUm on FromSI(x) returns x * 1e-6.